The project no longer builds. Code that checks the editor's idle select mode, loads older presets, opens several modes from one toolbar button, or sets an imported map tile to block along its whole box refers to modes and settings that placement options lack. Imported maps should block movement as whole boxes.

Right now `ObjectPlacementType` ends at `ObjectSelection`. It has no idle "select" mode, no values for older preset defaults, and none for the multi-mode toolbar button. Collider modes are plain ints in `TileBlockingProperties`, with no named value anywhere. I'll append `Undefined`, `Normal` and `Multi` after the existing members so their numeric values stay put, since presets probably store them. I'll make `Select` an alias of `None` rather than a new value, because the idle mode already exists and a second idle state would split the existing checks. `MapBoxSelect` compares `placementType`, a `PlacementType`, against `ObjectPlacementType.Select`, so that comparison needs a cast. I still need to check what `PlacementType` means at `None`'s number.

For colliders, I'll add a nested `ColliderMode` class with `Tangible = 2`, kept as an int to match how it is stored. The import mask can then name it instead of repeating a bare 2. Tests should check that `Select` equals `None`, that the old members keep their values, that `Tangible` is 2, and that an imported tile ends up with collider mode 2.